The three levers of the pressure puzzle can become usable again too early. When the puzzle resets, the levers are meant to stay locked until the reset has finished. Instead, each lever unlocks about 0.2 s after it swings back, so the player can flip it partway through the reset. A lever flipped just before the puzzle is solved can also unlock again afterwards. The levers should stay locked for the whole reset and should not unlock once the puzzle is solved. Otherwise the player can break the switch order or change a solved puzzle.

Flip moves a lever onto layer 0, starts a 0.2 s relative DOLocalMove with a bounce, and in the OnComplete callback always puts the lever back on layer 8. Layer 8 is probably the layer that the player's interaction check picks up. PuzzleReset puts all three switches on layer 0 and then calls Flip on the ones that need to swing back. It waits 1.0 s and only then sets them to layer 8. However, the OnComplete from each of those Flip calls fires after 0.2 s and unconditionally restores layer 8. That undoes the lock for most of the reset. The same callback would also undo any layer change made after the puzzle is solved, if a flip's tween is still running when DataManager.Ins.pressureSolved becomes true. The solve path probably sets the levers to layer 0, but that still needs a look.

One option is to kill the tweens when the reset starts, but that would leave the levers short of their end position. Another is to give Flip a parameter, but every caller would then have to pass the state through. I'd rather keep a single bool field, resetting, that PuzzleReset sets at its start and clears just before it restores layer 8 itself. The tween callback then sets layer 8 only when a reset is not running and pressureSolved is false. Flip's normal path is unchanged, and the comment on the tween should say why the lever may stay on 0.

One edge case: if PuzzleReset is ever stopped before it finishes, resetting stays true and the levers stay locked, so how the coroutine is started and stopped needs checking. A test should flip a wrong lever to trigger a reset. It should then check that the switches are still on layer 0 after 0.2–0.9 s and are back on layer 8 after the 1.0 s wait. A second test should check that a lever flipped just before solving stays on layer 0 once its tween completes.